On the employee card, choosing "Λήξη σύμβασης" for an employee who has no contract at all fails instead of telling the user anything. It should show the same info message as an already-ended contract ("Δεν έχετε ενεργή σύμβαση"), so the action degrades gracefully.

Right now OnLiksiSimvasis reads SymvaseisStateService.TeleutaiaEnergiSymvasi.Eos directly. When an employee has never had a contract, TeleutaiaEnergiSymvasi is probably null, so the Eos access throws, and the user never reaches the info message. The fix is to guard the whole condition: the ending dialog opens only when a latest active contract exists and its end date is null or today or later (compared by date). Otherwise control falls through to the existing info branch. I keep the existing date logic unchanged and only update the summary comment to say that a missing contract also leads to the info message. The comment's note that SymvaseisStateService itself is dereferenced without a null check stays true.

A test should store an employee with no contract (only an Eponimo) and render /Ergazomenos/{Id}/. It should wait for the loaders to clear, open the split-button menu, and click the "Λήξη σύμβασης" menu link. Then it should assert that the markup contains "Δεν έχετε ενεργή σύμβαση", and not an error or the ending dialog.